Restarting a race from the pause menu while a start prompt such as "go" is still showing does not reliably bring the start prompts back. After a restart, the ready, go and tap prompts should play again in order from the beginning, just as they do for a fresh race.

Today the "Messages" object carrying MessageSys is built as a child of the race page. Its reset lives in OnDisable, which calls ClearAllMessages only when MessageSys.isReset is set. That ties clearing the prompts to the page being switched off with the flag already raised. If a restart happens mid-sequence, the clear probably runs at the wrong moment or not at all. Because the component sits under the page, its running prompt logic probably also stops whenever the page goes inactive. The current test hides this: it restarts only after "tap tapWord" and then checks just the first "ready".

I will make the prompt system a top-level "Messages" object that no longer depends on the page, and drop OnDisable. GameControl will send ClearAllMessages right before it sets MessageSys.isPlayReady and switches pages, so the reset no longer hangs on page lifecycle or flag timing. The test helper On() must then locate "Messages" by its own name rather than under the page. Any other lookups that use the old page path, and any remaining uses of isReset, still need a look. The test should restart while "go" is showing and then confirm that "ready", "go" and "tap tapWord" each appear in turn.